Sprite draw order in rooms needs to be pinned down so that it stops regressing. Ordinary sprites should sort by height, with lower sprites drawn in front of higher ones, while background-tagged sprites are left alone. Sprites that sit in a slot of an upgradable appliance should draw just in front of that appliance's own sprite. List children should stack in order on top of their parent sprite. Inheriting sprites should take their parent's order plus a set difference. Canvases must not end up with an unexpected order. All of this has to work in the headless test world without logging errors.

Several components in the project decide sprite order: the global `SortingOrder` pass, `SlotSortingOrder` for appliance slots, `SlotSortingList`, `SortingInheriter` and `CanvasOverrideProhibiter`. Each one reads something different. That can be the renderer's y position, its tag, the sprite of an `UpgradableLinker` under its Sprites/Normal child, or a parent renderer plus an offset. Nothing ties these rules together under test. A change to one of them, or to the order they run in, can quietly put an item behind the fridge it sits in. I want the rules expressed as runnable expectations in the test world, and I will adjust the sorting code wherever it does not meet them.

The scene I plan to build covers every rule at once. Plain sprites at y 2 and -1.5 should come out at -200 and 150, so the order is height scaled by -100. A sprite tagged Background at y 5 must stay at 0. The fridge's main sprite at y 1 gives -100. The slot's target and additional sprites are both tagged Slot and use a `sortingLayerOffset` of 2. They must derive their order from the linker's sprite and not from their own position, so both should land together at -97. The list children follow `parentSprite` and count up from it, giving -200 and -199. The inheriter uses `_parentSprite` on the low sprite with `_difference` 3, so it should end at 153. The canvas with the prohibiter should read 30000.

Slot sprites are the tricky edge case. They carry the Slot tag, so the height pass should skip them. If it does not, it writes a height-based value that may or may not get overwritten, depending on update order. For that reason I step the loop twice before asserting, so the result does not depend on which component updated first. Setting the inheriter's fields through reflection is awkward, but the fields are private and I would rather not widen them just for a test.

The test also calls `AssertNoErrors`. Missing references or tag lookups in these components would otherwise show up only as log errors, and I want those to fail the test too. If any expectation fails, I fix the relevant component rather than loosen the numbers.